Reading a value from a key=value file strips leading and trailing whitespace from whatever follows the "=". Values where surrounding spaces matter come back altered. Lookups should return the text after "=" exactly as written in the file, so stored values round-trip unchanged.

The key=value reader loads every line with File.ReadAllLines, optionally narrows to the single line at iLine, and returns the Substring after sKey & "=" with a Trim on the end. That Trim is the cause: any value that really begins or ends with spaces loses them. I'll simply drop the Trim and return the remainder unchanged. The key match itself is a plain StartsWith on sKey & "=", so matching does not change, and a missing key still returns "". Callers that relied on the trimming probably need a look, in case any file is written with padding around values. A test should write a line like "key=  value  " and expect both spaces kept, plus a value that is only spaces.

In ExtractJSONfield, the Nothing check on sLine goes away and the loop over ReadJSONPairs(sLine) handles the input directly. Before removing it I still need to confirm that ReadJSONPairs copes with Nothing, or that callers never pass it, so a missing line still yields "" and does not throw.